The menu tests and the end-of-level tests each define their own private copy of the same one-line helper. It reports which scenes are currently loaded as a comma-separated list. Keeping duplicate copies invites drift: a fix or formatting change to one copy would silently diverge from the other. I want a single shared way for every test class to ask which scenes are loaded, so scene assertions stay consistent across suites.

Right now MenuTests and the end-of-level test class each carry an identical static Scenes() helper. It joins the names of SceneManager.GetSceneAt(i) for every index up to SceneManager.sceneCount, separated by commas. Assertions such as "BaseScene,Level1" or "TitleScreen" depend on that exact format and order. The natural home for the helper is Session, which every test already uses for Get, Find and Do. I'll make it a public static there rather than an instance method. It reads global SceneManager state and doesn't need a session. That also keeps call sites simple: Session.Scenes().

Session currently has no System.Linq import, so I'll add one. I'll fully qualify UnityEngine.SceneManagement.SceneManager so Session doesn't need another using. Each call site switches from Scenes() to Session.Scenes(). The helper's body stays the same, so load order and separator are preserved and the expected strings don't change. The existing assertions already exercise the helper, so no new test is needed. Other test files may have their own copy too and probably need the same treatment. Those test files might also have Linq or SceneManagement usings that are now unused, which is worth checking.